The SQL Server setup's selection page behaves wrongly in two ways. Leaving the page reports an exit code other than the user-exit code that the other pages use. Unattended runs also do not start the install by themselves; only the InstallUninstall display type does. Every display type except Full, the interactive one, should start the install on its own. Only Full should wait for the user to press Install.

Right now Quit on this page sets BurnExitCode.OperationAbortedByUser. The cancel path on the progress page and the finish page's non-success path should both report BurnExitCode.UserExit, so I am switching this page to UserExit to keep every user abort on the same code. Once the servers are listed, the code marks the last one as Recommended, selects it, and runs InstallCommand only when DisplayType is InstallUninstall. As a result, silent, passive and other non-Full runs just sit on this page with nothing to click.

I am inverting the check so that only UIDisplayType.Full returns early. I prefer this to adding more display types to an allow-list, because the finished page will use the same rule (close when the type is not Full). Both pages then agree, and any display type added later is treated as unattended. I will fix the comment to match. A test should pin down two things. In Full the wizard stays on this page until Install is pressed. In a non-Full type the install starts right after the recommended server is selected. Quit should report UserExit.